When the server sends a station whose current bet (`nPlayerBet`) is none of the offered chips, game 312 mishandles it. The bet should fall back to the last chip the server actually offers. The line count should still be adjustable, so the next spin goes out with a valid bet and line count.

On a station, the 312 table probably looks up `nPlayerBet` among the first `NoteChipCount` entries of `NoteChip`. When nothing matches, as with a bet of 0 against chips 10, 20, 50, 100, the selected chip is left invalid. After that, pressing Line + or Start probably doesn't produce a sensible 1010 request. The fix belongs in the station handling: when no chip matches, select the last valid chip, meaning index `NoteChipCount - 1`. The array's last slot won't do, because it is padded with zeros. Choosing the last chip keeps this consistent with how max bet already takes the last chip the server sends, and with the same fallback I'm pinning in the sibling games.

The line count from the station (`nBetLineCount` of 1 here) must still be honoured and be able to grow. The test sets up that station, clicks Line + and Start, and asserts a 1010 is sent. It also checks the body "000000000200000064000000", which I read as two lines and a bet of 100 (0x64), each a little-endian int after the leading field.